The CAD-to-PDF step of the drawing management program has no end-to-end test. The conversion depends on downloading the per-paper-size plot scripts and the plot settings, on the converter console being present, and on working out paths relative to the program's own folder. Any of these can break quietly. I want one test that runs the real flow. A valid drawing should come out as a PDF at the page size its document type implies. A drawing whose file is missing should be reported as an error under its record, and the message should include its management number.

CadToPdf has several public steps that are meant to be called in order. GetPdfConvertScript fetches the conversion scripts. GetInitFile fills StaticVariable.CADToPDFScript and StaticVariable.AutoCadPlotFilePath. CheckConsoleExists confirms the converter console can be found. ConvertCadToPdf then takes a map from file id to local path, a targets table (RECORD_ID, FILE_ID, FILE_NAME) and an info table (RECORD_ID, KANRI_NO, DOC_TYPE). It fills an error dictionary and lists of converted and to-delete upload items. Both the console path, read from App.config, and the plot folder on the server are relative to the program's working directory. That is the main obstacle for a test, because NUnit runs from its own test directory.

The test therefore has to find the repository root by walking up from TestContext.CurrentContext.TestDirectory until it reaches DrawingManagementParking.slnx. It then sets Environment.CurrentDirectory to src/bin/Debug/net48 and restores the old value in a finally block, so later tests are unaffected. I prefer this to copying config files into the test folder: it runs the program exactly as it is deployed. The static lists are cleared first, because other tests, or an earlier run, may already have filled them.

The first thing to check is what gets downloaded. The script file names should come back as exactly A1.scr through A4.scr, in that order. The plot files should be "DWG To PDF.pc3" and "Synchro.ctb". I also want to pin the paper-size line inside the A3 script. It is read as Shift_JIS, and its fifth line must be the Japanese A3 media name. That proves the scripts are stored with the right encoding and are not just present.

For the conversion, one drawing, KIKAI-01.dwg, is written as three dummy bytes. A second one, NAI-01.dwg, sits in the same temp folder but is never created. The info table gives the first a DOC_TYPE of A3図面 and the second A4図面. The expected outcome is a single converted item, R-CAD-1:F-CAD-1 with DOC_KIND_KBN ".pdf". Its first page, opened with PdfSharp in import mode, should be about 420 mm wide, within 1 mm, which is A3 landscape as the A3 script sets it. Whether three garbage bytes really yield a PDF depends on how the console behaves and still needs a look when the test runs. The missing drawing should appear only in errors, under R-CAD-2, and the message should contain K-002 so a user can tell which document failed.

Nothing outside the test should need to change. The test does rely on the built output folder and the server being reachable. That makes it closer to an integration test, and that is intended here.